When I rotate the target by touch and it reaches the lower vertical limit, the vertical rotation sometimes freezes or fails to stop, depending on how my finger moves sideways rather than up or down. At that limit, only vertical drag should decide whether vertical movement is blocked.

In RotateTarget, currentYSpeed is built from the touch's deltaPosition.y, and the clamp against transform.localEulerAngles.x is meant to zero that speed when the pitch passes a limit and the drag would push it further. The yMaxLimit branch correctly tests deltaPosition.y, but the yMinLimit branch tests deltaPosition.x >= 0. So at the lower limit the vertical speed is cut off whenever the finger moves right or not at all horizontally, and it is not cut off on a leftward drag even if the vertical drag pushes past the limit. That mixes the horizontal axis into a vertical clamp.

The fix is to test deltaPosition.y >= 0 in the min branch so it mirrors the max branch's use of y. I keep the existing comparisons and the sign convention as they are. A test should drag at the lower limit with a purely horizontal motion and check that vertical rotation still behaves as the y delta dictates, not the x delta.